The disk image status currently works out the last attempt time twice: once for the reported last attempt and once for the next scheduled image. It should be computed once and reused, so the two values always agree and the redundant work on run history goes away.

When building the DiskImageStatusDto, the status method calls LastAttemptUtc(state, runs) twice. It calls it once to fill the LastAttemptUtc property. It calls it again inside the conditional that passes it to ScheduledRun.NextUtc when opt.Enabled is true. Both calls take the same state and the same runs list from runHistory.List(). They probably return the same value, but each one scans the runs again. The duplication also lets the two uses drift apart if someone later edits only one call site.

I'll compute it once into a local, lastAttempt, right after fetching runs and before the object initializer. Then I'll use that local for both the property and the NextUtc argument. NextUtc still receives state?.LastDiskImageUtc and DateTimeOffset.UtcNow as before. When the service is disabled, NextImageUtc stays null. The only difference is that the helper now runs once instead of twice when enabled, which is harmless. A test should pin that NextImageUtc, for an enabled schedule, agrees with NextUtc computed from the reported LastAttemptUtc.